The worker view models that handle settlement (finiquito) calculations pass a settlement calculation object around as an application-layer DTO. The payslip calculation and the settlement edit screen now work with the domain calculation type, so the DTO no longer fits. The view models should carry the domain settlement calculation end to end, so that user edits in the modification screen reach the payslip calculation unchanged.

Today MostrarModificacionFiniquito fetches the worker's active record for the period. Its doc comment says it returns a settlement object when the worker has a termination date inside the period, and null otherwise, leaving continuar untouched. That object is a CalculoFiniquitosDto. The caller in the payroll flow stores it and passes it on. ModificarFiniquitoViewModel receives it in its constructor and exposes it through the CalculoFiniquitos property. The comment on that property says the object is edited in place and the payslip calculation takes that same object. Since the calculation now works on the domain CalculoFiniquitos from Ralrolio.Evolution.Laboral.Domain.Calculos, the DTO type breaks the chain. Adding a mapping step would also break the in-place editing the comment relies on.

So I change the return type and the local variable to CalculoFiniquitos and add the using for the domain namespace. The caller's variable and the edit view model's constructor and property need the same type change. The rest of the method stays as it is, including the ref continuar handling and the null result. A test should check that the instance returned after the user edits it is the same one the payslip calculation receives. It should also check that null still comes back when there is no termination date in the period.